Opening a log whose first line already holds the headers goes wrong when that line comes back as a one-row two-dimensional table: the column headers come out empty or reading them fails. The stripped log name also still contains the characters meant to be removed. Both should work.

When the first line holds the headers, the code sizes columnHeaders from line1.GetLength(0) minus one and reads each value with the one-argument GetValue(i). If line1 is a one-row, two-dimensional table, GetLength(0) is 1. That gives zero headers, and a one-index GetValue on a rank-2 array would throw anyway. I size it from line1.Length, which counts every element of either shape. I read with GetValue(0, i) when Rank is 2, so a one-row table is read along its row. The comment says IsLascarLogFile does the same, though I should check that the two still agree. The last field is still left out, as before. A test should feed both a flat array and a 1×n table and expect the same n−1 headers.

The second fault is in trimming the log name. string.Remove returns a new string, so calling logName.Remove and dropping the result does nothing. I assign the result back to logName. delimIndex is already reversed before the loop, so removals go from the end and the earlier indices stay valid, assuming the indices are gathered in ascending order. A test should check that a name with several delimiters comes out with all of them gone.